This adapter refers to `CompilationType` and `TBusKind` members by names that do not match the names used elsewhere in the compilation code. The project should build again with one consistent set of enum names. The physical-only check and the default bus kind must keep their meaning.

Two spots in `NetItemAdapter` use stale enum names. The method that sets `shouldBeUsed` to false returns an empty string unless `Info` is an `ObjectInfo` and `GetCompilationType()` is `CompilationType.ProjectCompile`. `DM_BusKind()` falls back to `TBusKind.eBusKindNone` when `OwnerNetPhysical` is null. Elsewhere the code now uses `ePhysical`/`eLogical` and `eBusKindUndefined`/`eBusKindGeneric`/`eBusKindLowValueFirst`/`eBusKindHighValueFirst`. The base `GetCompilationType()` only ever returns `eLogical` or `ePhysical`, so `ProjectCompile` can only mean `ePhysical`.

I'm renaming rather than adding aliases or mapping helpers. A second vocabulary would bring back the same drift. The main edge case is the null owner. `NetBaseAdapterUtils` treats `eBusKindUndefined` as a non-bus with both range ends at 0, so that is the right fallback. Any remaining references to the old names in files I haven't changed yet still need a look.

Tests should pin down three things:
- items owned by a logical document get an empty result from the first method;
- physical ones proceed past that check;
- `DM_BusKind()` without an owner net returns `eBusKindUndefined`.